The property lookup code for field-development components is hard to read because every path that walks from the current sub component into its sub project first casts that component to QFieldDevComponent, even though the component is presumably already of that type. The long nested lookups under power generation and distribution, LNG pumping product export, marine infrastructure flowline, gas compression and vapour return blowers are buried in brackets. I want these lookups simplified so they are easier to read and maintain. Every lookup must still return exactly the same values and fail in the same cases.

Today each branch that resolves a named child component starts with ((QFieldDevComponent)_subComponent).SubProject.FindComponentByName(...). From there it casts the result to QFieldDevSubComponent, sometimes back to QFieldDevComponent to reach a deeper SubProject, and finally to IQTechnicalEngine before indexing Properties[qvalueName]. This happens in several places: the GENERATIONANDDISTRIBUTION branches, the depth-four WASTEHEATRECOVERY, POWERUPS and ONCETHRUSTEAMGEN branches, the LNG export and flowline children, and the gas compression and lift gas compressor lookups. The outermost cast on _subComponent adds nothing if the field is already declared as QFieldDevComponent, which I expect it is. It only adds a pair of brackets and makes the deeply nested expressions harder to follow.

So the fix is narrow. I drop the cast that applies directly to _subComponent and call SubProject on the field itself. I keep every other cast as it is. The casts on the FindComponentByName results narrow a looked-up component to QFieldDevSubComponent or IQTechnicalEngine, and those are real type tests. Removing them would change behaviour or stop the code compiling. I also leave the ((QFieldDevComponent)rpwr) cast in the depth-four POWER branch alone. rpwr is typed as QFieldDevSubComponent, so that cast is a separate question, and keeping it out keeps this change to one kind of edit.

I could have pulled the repeated "Power generation and distribution" lookup into a helper or a local variable, since the same chain appears in many branches. That would be a larger restructuring, though, and it would touch the early-return flow in some branches. Here I only want a mechanical simplification that clearly cannot alter which component is resolved or when an exception escapes. The compiler does not confirm the premise. If _subComponent were declared as a wider type without SubProject, calling SubProject without the cast would fail to build. A derived type would still build, though, so a clean build does not show the cast was an identity conversion.

On edge cases, an identity reference cast never throws. A null _subComponent leads to a NullReferenceException on SubProject either way. A comment near the first hunk notes that a property access can throw outside the try. That stays true, because the same member access happens at the same point. The null checks on LngExportChild, LngFlowlineChild and LngVTempA still work as before: a missing child still breaks out of the switch with ReturnQ null, or skips the nested lookup. A component of the wrong concrete type still fails at the casts that remain, just as it does now.

Nothing outside these methods needs to change, because no signature or type changes. I should still search the rest of the file for any remaining ((QFieldDevComponent)_subComponent) occurrences that these branches miss, so the style stays consistent.

For tests, I want the existing property lookups pinned down before and after. That means requesting a value through GENERATIONANDDISTRIBUTION, through each depth-four child such as waste heat recovery, uninterruptible power supply and once through steam generation, through LNG product export and marine flowline, and through gas compression and the lift gas compressor. Each should return the same property object as before. A case with a missing child component should also still produce a null result rather than an exception.